Attributes such as size or colour cannot yet say whether a product may hold several of their values, or whether their values should be sorted by title. They also cannot be saved on their own. Saving should give each newly added value a unique id, and an attribute should be able to write to a database other than the site's default one.

Today Attribut is a plain data object: names in French and English and an ordered Values list. It has no flags for multi-valued assignment or automatic sorting, and no way to persist itself. The imports need to mark attributes as multi-valued and as sorted by title. The pages keep showing the values in the order given, so SortingAutomatic is only a stored flag and does not reorder anything. I add both as booleans.

For saving, I keep a parameterless constructor for the existing callers. I add one that takes an IDatabase, so an attribute can target, for example, a separate DatabaseSqlServer with its own copies of the objects. Save falls back to GlobalDb.DefaultNotNull when none is given, then calls Attributs.Upsert. Before that, every value whose Id is 0 gets the current maximum plus one. I recompute the maximum on each pass, so several new values in one save get distinct, increasing ids. The ids are ushort, so the cast would wrap near the top of the range; that probably needs a look.

A test should pin down that two new values alongside existing ids 1 and 3 get ids 4 and 5. It should also check that Save writes to the database passed in, not the default.